The part-number table controller in the project manager no longer matches the current messaging and data-access layer. The message object is still built with a user and the active module, and a diagram's new, empty part-number manager is still created through the old query path. The controller should keep working against the current layer, and a diagram's part-number manager should be saved to the active domain and module's database.

Today the controller builds its NetMessage from AccessConfiguration.User and AccessConfiguration.ActiveModule. When a diagram has no part-number manager yet, it makes a fresh EntityManager with the id partManageId and clears the grid. It then queues an "EntityManager" large-document create on a NetQuery bound for Operations.ToRepos, with diagramId attached. The message layer now expects only the user. Saves should go through the NetDataAccess helpers, which need an explicit database and collection. The wire-list controller is getting the same NetMessage change. The diagram document is also gaining its own PartNumberMgrId field, so this path has to keep up.

I will drop the module argument from the NetMessage constructor. I will replace the NetQuery/NetObjAdder pair with NetObjUtil.SendSaveSzDoc. It takes a database name resolved from the configured Domain and ActiveModule, CollectionNames.EntityManager, the manager itself, and diagramId. The existing lookup branch stays as it is. I still need to check whether SendSaveSzDoc sends right away, unlike the queued NetQuery, since callers may have relied on deferred sending. A test should pin down that a diagram without a manager leads to one save in the right database and collection. It should also check that the saved manager carries partManageId and that the grid is left empty.